An icon's Handle does not match what the host uses for the same icon. Loading a stock icon such as IDI_ASTERISK into a TIcon should yield exactly the handle that LoadIcon returns. Setting an icon handle should give back the same icon object. That handle must then work when drawing on a canvas, as a form's class icon, and in a tray icon's data.

Today TIcon.GetHandle returns the System.Drawing.Icon's own Handle, or 0 when there is no icon. Setting a handle wraps the raw value in a new System.Drawing.Icon via Icon.FromHandle, casting it through an int on the way. So a handle produced by the host's LoadIcon and the one a TIcon reports are probably unrelated numbers. Handing a host handle back to TIcon creates a fresh wrapper instead of finding the object the handle already stands for. I'll route both directions through the Windows unit's handle table. GetHandle asks Windows.IconHandle for the icon. SetHandle looks the value up with Windows.ObjectOfHandle and casts the result to Icon, so a handle maps to the same object each time. The null/0 case needs care. IconHandle should probably return 0 for a null icon, matching the old check. The Windows-side pieces still need to go in: IconHandle, ObjectOfHandle, LoadIcon, and GetClassLong with GCL_HICON.

The test should pin several things. LoadFromResourceID(0, 32516) gives the same handle as LoadIcon(0, 32516). Drawing the icon onto a 32×32 bitmap leaves nonzero pixel bytes. A new form's class icon differs from H until F.Icon is assigned, then equals it. A visible TCustomTrayIcon carries H in Data.hIcon.